Only the first platform in the list can bounce the ball. When the ball lands on any other platform it passes straight through, with no points, no "boom" sound, and the platform stays. Every platform on screen should bounce the ball, score, play the sound and be removed. The test suite should prove that a platform other than the first one works, and should allow for the ball touching more than one platform in the same frame.

In DoGameLogic the collision loop runs `for (int i = 0; i < 1; i++)`, so checkCollision is only ever called on pList[0]. That is why the other platforms are ignored. The fix is to loop up to platCount. The hit branch removes the platform and decrements platCount, so the loop index must also step back with `i--`. Otherwise the element that shifts into slot i would be skipped. I keep the same loop rather than switching to something like RemoveAll, because each hit still has to add regPt to highscore and play the cue. The loop now re-reads platCount after each removal, so it stays in bounds.

There is an edge case with the existing Bounce test. It currently asserts exactly 25 points, 98 px and one platform removed. After the first bounce the ball sits about 100 px higher and may touch the next platform in the same frame. So the test should work out the number of bounces as highscore / 25 and scale the other checks by it: 100 × bounces − 2 for the offset, and platCount reduced by bounces. The test should also pin the new behaviour directly. It waits until platCount is back to 5, moves every platform to X = 700, and places platforms[1] on the ball. One frame later the score should be 25 higher and that platform should be gone from pList. I'll rename the test, since it is no longer just about the lowest platform.